The toolbar setup code casts `toolbar` to `UltraToolbarBase` just to set `AllowHiding` and `FillEntireRow`. The surrounding lines already reach `toolbar.Settings` directly for other options. The casts add noise and make the two branches harder to read. I want the same settings applied without the redundant casts, with the toolbars behaving exactly as they do now.

In both branches of the switch, the code sets `AllowCustomize` and `AllowFloating` through `toolbar.Settings`. It then sets `AllowHiding` and `FillEntireRow` through `(toolbar as UltraToolbarBase).Settings`. Since `toolbar.Settings` already resolves for the first two assignments, the members I need are probably reachable on the same object without the cast. If so, the `as` cast is redundant and only hints at a type mismatch that isn't there. I still need to confirm that `toolbar`'s declared type exposes `AllowHiding` and `FillEntireRow` on its `Settings`. If `Settings` is a narrower type there, dropping the cast won't compile or could bind to something else. The `as` form would also yield null rather than throw if the cast ever failed, so removing it changes nothing for a valid instance.

The fix is to write all four settings the same way in both branches. The values stay as they are: the first case uses True for `FillEntireRow` and False for floating, and the default uses True for floating and False for `FillEntireRow`. No other code needs to change. A test should build one toolbar of each kind and assert `AllowHiding` is False in both, with `FillEntireRow` True or False as above.